The helper that builds a series' clip-area region for GDI drawing is called by an unreadable name, `ibjbf`. It is called from many places: line, point, high-low, band and bar rendering. Anyone reading those call sites cannot tell what the call returns without digging into it. The helper should have a descriptive name that says what it does, and every caller should use it. Rendering behaviour must not change.

At each place in this file where a series has `m_aClipAreas` set, the code calls `this.ibjbf(series, minimum, maximum, segmentTop, segmentHeight)`. The result is stored as a `DrawDataGdi` named `neClippingRegion`. One nearby comment already says that a clip-area region is built only when the series defines clip areas. So the helper's job is clear, and only its name hides it. The fix is a pure rename to a name that describes the return value: a clip-areas draw-data object for GDI. I am not wrapping or aliasing the old name, because two names for one method would keep the confusion alive.

The rename only works if every caller moves together. Other files call the same member, including the band fill paths, the bar and stacked-bar paths, the high-low series, and the secondary branch next to `GetClipAreaForSeriesCache`. All of them have to switch at once or the build breaks. The high-low caller assigns the result to a `Geometry`, which probably depends on an implicit conversion that the rename leaves untouched. Argument order and the null check on `m_aClipAreas` stay as they are. There is no new logic, so a compile-and-render smoke test over series with clip areas is enough.